Live weekly series need a fix. When ticks arrive for a new week, the weekly candle they build should carry the Monday of that week as its date, at midnight, and later ticks from the same week should go into that same candle. Charts and history comparisons depend on weekly frames having stable dates. The test logins also need to use the four-digit PINs the test users now have.

In a Weekly `Serie`, a tick that falls in a week with no frame yet should open a new `Candle`, and ticks later in that week should update it. The date of the live frame probably comes from the tick's own timestamp or day. Either way, it does not land on the start of the week, so the live frame would not line up with weekly frames loaded from history, which are dated by Monday. I want the frame date worked out from whatever day the tick falls on, not taken from the first tick that happens to arrive. That way a week whose first tick comes midweek still gets its Monday.

The test I plan starts from a stored frame dated 7 December 2026, which is a Monday. It then feeds a Monday 9:30 tick and a Wednesday tick from the following week. It should pin down five things: exactly two frames, the last one dated 14 December 2026 at midnight, open 11, close 12, and volume adding up to 5. Separately, the constructor here logs in with the five-digit PIN "11111". The fixture's users probably now expect four digits, so this login becomes "1111". The other test classes change the same way, including "22222" to "2222". The wrong-PIN case keeps "99999", which stays invalid.